Search filters for decimal fields such as parent discount rate and minimum discount amount break when the server runs under a culture that writes a comma as the decimal separator. The value gets formatted with the current culture, so something like 12.5 comes out as "12,5", and the query string or stored-procedure call built from it is wrong or fails to parse. Decimal values passed this way should always use a period as the separator, whatever the thread culture is, so that filtering works the same on every deployment.

In this model's query-string builder, each nullable filter is added only when it is not null. The value goes through `ToString()` and then `Utils.valNull(..., true)`. For integer-like fields such as `MinDiscountQuantity_1/_2` or `DepartmentFK_2` the culture barely matters. For `ParentDiscountRate_1/_2` and `MinDiscountAmount_1/_2`, which are fractional and probably nullable decimals, the plain `ToString()` follows the current culture. On a comma-decimal locale that produces a value the receiving side will probably not read as a number. The same pattern shows up in other models that build `exec` calls from amounts, so I am fixing it across several files and not just here.

The narrowest fix is to format only the fractional fields with `CultureInfo.InvariantCulture`. That needs a `using System.Globalization`. Plain `ToString()` on a nullable does not accept a format provider, so I call `?.ToString(CultureInfo.InvariantCulture)` and fall back to `?? ""`. Inside the existing null guard the fallback never runs, but it keeps the argument a non-null string for `valNull`. I considered setting the thread culture globally, but that would change date and display formatting everywhere, which is far riskier than fixing the specific call sites. I am leaving the integer fields and the rest of the string untouched.

Several other files have the same problem: search models with `Amount_1/_2`, `AmountSecured`, `AmountPaid`, `BillRate`, `Nuban`, `ReceivingNumber`, and insert paths that use `data.Amount`. Fields I haven't reached still need a look. A test should set the current culture to one with a comma separator, such as de-DE, assign `ParentDiscountRate_1 = 12.5m`, and assert that the built string contains "12.5" and not "12,5". A second check should confirm that null filters still leave their segment out entirely.